The trial tests carry their own pair of private helpers that write and read values under the licensing registry key. They repeat that key path as a literal, and the shared test base repeats it again when it clears the registry before each test. The base class already has helpers for setting and reading registry values, but they can only reach the program's options key. I want every test to go through the shared helpers for both keys, with each key path written once, so the trial tests and the base-class cleanup cannot drift apart.

Today TrialTests defines two private static Licence overloads. One sets a named string value and the other reads one back. Each opens Registry.LocalMachine with CreateSubKey on the SELVITIX.COM Camera2010-lan path. Separately, the WindowTest constructor deletes that same subtree and the ObleRo LAN options subtree, each spelled out as a literal. WindowTest's Option and GetOption do the same CreateSubKey-and-value work, but they are hard-wired to the options path. So the same registry code exists twice, and one path string lives in three places.

I could keep the trial helpers and only move the path into a shared string. But the helper bodies would still be copies of the base ones. The better route is to give Option and GetOption an optional sub-key argument that defaults to the options path. I will also keep both paths as protected constants on WindowTest. Existing calls such as Option("Sensitivity", "60") and Option("Saveto", …) then keep working unchanged. The constructor's cleanup can use the same constants, so the key the tests write is, by construction, the key that gets wiped.

In TrialTests I drop the Licence helpers and the Microsoft.Win32 using. Every setup of installingdate and Registed becomes a call to Option with the licensing key. Every read-back becomes GetOption with that key. That covers the assertion on today's date after a first start and the two null checks after a rejected code. The cast to string and the null result for a missing value behave as before, because GetOption's body matches the removed reader apart from the key it opens. Once the constant is in the base class, I should check that nothing in TrialTests would still clash with the name Licensing.

No new test is needed. The existing trial tests already write to and read from the licensing key, so they confirm the shared helpers reach the right place. The other window tests keep using the default key. Alongside this I am also giving the tests a separate save folder and deleting the temp directory on teardown. The detection tests' Saveto paths move with that, but nothing in TrialTests depends on it.